In the Jacobi collision solver, a body resting on or hitting another with more than one contact point is not stopped properly. Each point's impulse is computed from the velocities at the start of the iteration and is weakened by that point's lever arm. Averaged across the points, the result stops too little, so multi-point contacts sink in or bounce back softly. The Jacobi path should give the same linear response as the accumulating solver, which already uses the average contact point for manifolds with several points.

Right now Task_CollisionSolverCompute walks each contact point of a manifold and calls ComputeContactImpulse at that point. The impulse it gets is stored both as the point's linear impulse, negated for A, and as the source of its angular impulses, the cross products with Rb and Ra. Each point's effective mass includes its own lever arm, so each linear impulse comes out smaller than the one needed at the centre. The aggregate tasks then merge these per manifold, and their average stops too little.

AccumulateImpulses already handles this. With several points, it takes the linear impulse from the extra constraint at the average contact point. The constraint data for that sits right after the per-point entries, at ConstraintDataIndex + ContactPointsCount. I'll follow the same approach here. When points > 1, I compute that one impulse at CollisionManifold3D.GetAverageContactPoint and use it as every unsolved point's linear impulse. The per-point impulse still drives the angular part, so torque keeps coming from the real contact positions. A single-point manifold keeps using its own impulse as before. I won't try to rescale the per-point impulses instead, because that would drift from what AccumulateImpulses does. I'm also deliberately ignoring the average constraint's return value. The `solved` flag and WasSolved still follow the per-point results, and points that return false take the existing else branch.

One thing still needs a look: that the average-point constraint slot is always prepared before this compute step runs in Jacobi mode. The layout is shared with AccumulateImpulses, so it probably is. For a test, I'd drop a dynamic box onto a static box floor and check that it settles with little penetration and no rebound after stepping.